When a TSP entry in a trust list is deserialized, a missing child element (for example TSPServices) silently becomes a default-filled object instead of null. Validation then never notices the element is absent. Missing required parts should stay null after deserialization so validation can report them as required.

Right now TSPType.Deserialize starts from the parameterless TSPType constructor, which fills both parts with default objects. If the XML has no TSPServices element, the CanDeserialize check fails, nothing is assigned, and the default object stays there. Anything checking for null to decide whether a required element is present sees a populated object and passes. I'll construct with the TSPType(false) overload instead, which probably leaves both parts null; I should confirm that it exists and does exactly that. I won't change the parameterless constructor, because other callers likely rely on it for building new objects in code.

The skip loop for unknown nodes, which runs until the reader is back at this element's depth, stays as it is. An empty element (IsEmptyElement true) now yields an instance with both parts null, where before it had defaults. I'll update the comments that mention defaults. Tests should cover XML missing each child, expecting null and a validation error, and a full element round-tripping unchanged.